When the rate-limit service starts before the user signs in, it cannot read Key Vault, so the Azure credit tables never connect. User limits then do not come from the tables even after sign-in, until the service is rebuilt. Limits should come from the tables once sign-in has happened. Separately, the project is moving to one shared log level type, and this file's log calls must build against it.

Right now GetUserLimitsAsync goes straight to _limitsCache and then to the tables. It assumes _creditsTableClient was set up earlier. The table clients need secrets from Key Vault, and those are only readable after sign-in. So if the service is created while signed out, the client stays null for good. The simplest fix is to connect the tables on demand. I'll check the client for null at the top of GetUserLimitsAsync, call InitializeAzureTablesAsync, and only then consult the cache. The other option is to rebuild the service from a sign-in event, but that means wiring into auth flow. The lazy check keeps the fix local.

I still need to look at how InitializeAzureTablesAsync behaves when it runs while still signed out: whether it throws or quietly leaves the client null. Concurrent first calls may both start the init, so I should check that running it twice is harmless. The switch to a single LogLevel, Normero.Core.Observability.LogLevel, has no Warning or Error members, so the DeductCredits 412 logging moves to WARN and ERROR. A test should pin down two things: a limits lookup after a late sign-in reaches the table, and the warning and error messages still emit at the same levels.